In the speech-bubble script, the local variable that holds the bubble's scale factor, computed from the target object `ochi`'s z position, is misspelled as `ocni_z`. Spell it to match `ochi` so readers can see where the value comes from. Scaling behaviour must not change.

Right now the bubble's scale is computed as 1 plus the absolute value of `ochi`'s z position times 0.11. The result goes into a local named `ocni_z`, and that local sets the x and y of the `hu_scal` child's localScale, with z left at 1. The name breaks from `ochi` by one letter, so it reads like a different object. This fits a wider pass over misspelled identifiers; the enemy script is getting `taeget_ochi` corrected to `target_ochi` at the same time.

The variable is local and used only in the next statement, so renaming it to `ochi_z` touches just these two lines. Nothing outside this method can depend on it. The formula, the `FindChild("hu_scal")` lookup and the `huki_pos` assignment stay as they are. No new test is needed because behaviour is the same. A quick check that z = -10 still gives a scale of 2.1 would confirm it.